The truck enemy is out of step with the rest of the enemy code. The shared enemy base class and the game manager are moving to one consistent set of names for the cached transform, the current enemy state and the current map or stage index. The tank, new-tank and soldier controllers already use those names. The truck controller still uses the old ones, so it will not build once the old members are gone. Update it so it builds against the shared names and behaves exactly as it does now: spawning, driving, blocking checks and arrival.

The truck controller moves its transform along forward at Speed while its state is ENEMY_MOVE. Once position.z drops below targetZ, it sets the state to ENEMY_CREATE and then calls EnemyReachTarget. In ENEMY_STOP it goes back to ENEMY_MOVE when CheckCanMove's 2-unit raycast finds no "enemy", "enemyTrigger" or "tankTrigger" collider ahead. On enable it picks targetZ from TargetZ, indexed by GameManager.Instance.CurrentLine. RandomCreatePos uses the same value: lines 0 and 2 spawn with x in [-8, 8] at z -88, and every other line spawns with x in [-3, 6] at z -80. All of this reads Ctrler and CurrState from BaseEnemy.

The need is a naming one. The sibling controllers now use cacheTransform for the enemy's transform, enemyState for its state, and GameManager.Instance.mapIndex for what they used to read as m_StageType, or CurrentLine here. If the old members go away on the base class and the manager, this file stops compiling. The fix is a straight rename. Ctrler becomes cacheTransform, CurrState becomes enemyState, and CurrentLine becomes mapIndex. I am not adding aliases or forwarding properties, because the other controllers are switching to the new names directly and keeping two names for one thing invites drift.

The main thing I need to check is that mapIndex means what CurrentLine meant: the same set of values with the same meaning. The new-tank code treats mapIndex 0 and 2 as one group and 1 as the spline stage, which fits the truck's 0/2 special case, so the mapping is probably one to one. I should still confirm it in the game manager. If mapIndex can take a value that CurrentLine never did, TargetZ[mapIndex] throws on enable, and the comment there already warns about that. I also need to confirm that cacheTransform refers to the same transform Ctrler did. If it pointed at a child model instead of the root, the truck's movement, raycast origin and spawn position would all shift.

Other code probably still needs a look. Any remaining references to Ctrler, CurrState or CurrentLine in files not yet updated will break the build, and a project-wide search should turn them up. The ordering inside Update has to stay as it is: the state moves off ENEMY_MOVE before EnemyReachTarget runs, so later frames do not keep moving the truck.

A test should pin down several things. Spawn positions for map index 0 and 2 must fall in [-8, 8] at z -88, and positions for other indices in [-3, 6] at z -80, with y at 0.55 in both cases. SetPathWithParent must keep x and z and force y to 0.55. A truck moving forward toward lower z must switch to ENEMY_CREATE exactly when z goes below the targetZ chosen for the current map index. A stopped truck must stay stopped while a blocking tag sits within 2 units ahead, and go back to moving once the way is clear.